The send, view-externally and export actions behave differently depending on which screen they are started from. On this screen they go straight to a transition on View. If View is null, the await throws a NullReferenceException inside an async void handler, and other failures are not surfaced either. All screens should follow the same export flow. Failures should end in a user alert or in the usual exception coordination, not in an unhandled crash.

Right now the three handlers here await View?.TransitionToSendDocumentView, TransitionToViewDocumentView and TransitionToExportDocumentView, each with _contextManager.CreateExportView(). When View is null, the null-conditional makes the awaited task itself null, and awaiting it throws a NullReferenceException in an async void handler. The existing comment already points at that. Other screens do the same job in their own ways: ExportAndExecute with View delegates, or TrySendDocumentExternally, TryViewDocumentExternally and TryExportDocument on their context managers. The error handling differs between them.

I want one shared static helper in TheMobileApp.Core.Util that every controller calls. Each call passes View, _contextManager.CurrentDocContext, _contextManager.GetFileHolderForExportViewSend, ShowAlert and CoordinateException. The helper then owns null checks, alerts and exception routing in one place, so I don't have to patch each controller's own method. The methods are named by platform (SendDocumentExternallyOnAndroid, ViewDocumentExternallyOnAndroid, ExportDocumentOniOS) because send and view are Android flows and export is iOS. The other controllers switch to the same calls.

Tests should cover a null View, a failing file holder that gives an alert or a coordinated exception instead of crashing, and the normal path that still reaches the view. I still need to check whether CreateExportView and the old transition methods have any callers left.